The model's frame properties store the received frame number as a signed int, which does not match the unsigned counter in the frame header; very large counts could wrap negative. The frame number should keep the header's unsigned value. The pose script also needs to build without Unity's UI module.

Right now the pose script reads local_KHS53PosAttitude_managed.hdr.frameNumber and casts it to int before storing it in frameProperties.frameNumber. The header field is probably unsigned, so a count above the int range would turn negative. Tests and callers that compare against an unsigned value, such as expecting 42u after sending frameNumber=42, also want the same type as the header. I plan to make the frameProperties field unsigned and assign the header value directly with no cast. I am not widening it to long, because the frame properties should simply carry what the frame holds. protocolVersion keeps its int cast.

The script also has a `using UnityEngine.UI;` that nothing in it seems to need. It probably blocks building the scripts against the small Unity host used by the console example and the tests, so I will drop it. I still need to check that no other code reads frameNumber as an int. A test should pin down that the stored frame number equals the sent unsigned value.